Both Word-export classes have three problems. If anything goes wrong while the document is being built, the progress window stays open and its thread never stops. Printing returns before Word has finished spooling, so closing Word right after printing can lose or interrupt the job. And "close and quit", which its own comment says closes without saving, can still bring up Word's save prompt and stall an automated run. The progress indicator should always go away, printing should finish before the method returns, and quitting should never ask to save.

Each of the two classes starts a progress thread, t66, running pubfun.showjinchengforprint, before it sets margins and fills the document. It sets ProgressValue to 100 and calls t66.Abort() only as the very last step. If any Word automation call in between throws, that abort is skipped. The progress thread keeps running and the form stays on screen even though the exception has already left the method.

To fix that, I'll wrap everything after t66.Start() in a try, with a finally that calls t66.Abort(). I'll leave the existing call after ProgressValue = 100 where it is, so the normal path behaves as it does today. The finally is only the backstop for the failure path. On the success path Abort therefore runs twice. Calling Abort again on a thread that is already aborting or finished should do nothing, but that is worth confirming. I won't add a catch: callers should still see the exception. My only goal here is that the progress thread can't outlive the method.

printfile passes Nothing (probably Missing.Value) for every PrintOut argument, so Word uses its defaults. The first argument is Background, and Word normally prints in the background. That means PrintOut can return while the job is still spooling. If the caller then runs CloseAndQuit, Word may quit mid-print or complain about pending jobs. Passing false for Background as a separate local object makes the call synchronous. The other arguments keep using Nothing, so copies, range and printer are unchanged. The parameter is passed by ref, which is why it needs its own local rather than a literal.

CloseAndQuit calls wordDoc.Close with Nothing as the first argument, SaveChanges. Leaving SaveChanges unspecified lets Word prompt the user if the document has changed. A document we just built has always changed, so the prompt shows up. In the first class the comment already promises closing without saving. I'll pass WdSaveOptions.wdDoNotSaveChanges through a local object, in the same by-ref style as the other arguments. I need to check that WdSaveOptions resolves in this file, through the existing Word interop import or a qualified name. savetofile is separate and I won't touch it, so anyone who wants the file kept should still call it before quitting. I'll leave wordApp.Quit's arguments alone, because once the document is closed there is nothing left for it to prompt about.

The two classes are near-duplicates, so every change goes into both. That covers the try/finally around the build body, the Background flag in printfile, and the save option in CloseAndQuit. Pulling the shared code into one helper is a bigger refactor than this calls for.

For testing, I'll force an exception partway through the build in each class, for example by making a Word call fail. The test should then check that the progress thread is no longer alive and the method still throws. A normal run should still reach ProgressValue 100 and end with the thread stopped. Printing and then calling CloseAndQuit straight away should produce the full printout. Closing a modified document through CloseAndQuit should never bring up the save dialog and should leave no Word process behind.